The DocumentCatalogs report's page count is wrong. It counts catalogs, but the report prints one row per document in a catalog. A catalog with several documents therefore reports too few pages, and paging or navigation in the report does not match what is actually shown. The page count should follow the document rows the report lists.

The page-count routine for the DocumentCatalogs report calls DataMethods.glGetDBCount against tdDocumentCatalogs DC alone, using the clause from msGetClause. It divides that count by the reporting page size from Settings.glGetPageSize. The report rows, as the existing mrsRun assertions show, are per document: ordered by D.DocumentDesc and carrying DocumentDesc and UserName. So the count has to come from the same join the row query uses. I'll count over tdDocumentCatalogs joined with tdDocumentCatalogDocuments and tdDocuments. Rewriting msGetClause is the obvious alternative, but the clause probably already refers to D columns, and widening the FROM keeps the filter unchanged. Catalogs without documents drop out because of the inner join to tdDocuments, which matches a report that shows document rows. I still need to check that the row query joins the same way, so the two agree.

For the test I'll extend the base-lists test. I link a second document to catalog 26100001 and set ReportPageSize to 1 in the session cache. Then glGetRptPageCount with txtCatalog 26100001 must return 2. Counting catalogs alone would give 1.